The value types returned by the API server have misleading field names. The version result calls its session id and version number Code and Level. The spectrum result calls its sample spacing Gain, and that is confusing when it holds a frequency-bin width or a time step. Fields should say what they carry, so callers and tests read correctly.

UIntDoubleValue has Code and Level fields. GetVersion fills them with the session id and a version number parsed from a string resource, so Id and Value describe them better. SpectrumData has Channel and Gain. The tests compare Gain to 48000.0/32768 for frequency data and to 1.0/48000 for time data, so it is the x-axis spacing, and Dx fits. Channel probably holds the sample count, so I'll call it Length; that still needs a look where SpectrumData is filled. UIntRangeValue already uses Id, which matches the new naming.

I am only renaming, apart from shortening the OnOff comparisons in ApiServer to OnOff == "On". The asJsonString methods still take their format strings from StringResources.GetString(11739) and (11703), and the arguments keep the same order. The JSON keys come from those resources, so the serialized output stays the same. Every writer and reader has to move to the new names: GetVersion, wherever SpectrumData is built, and the MeasurementTests assertions on Dx. The tests should still pin the Dx values and the 1000 Hz peak position.